When training runs with input switched off, the unit options record the variant as a fill-in exercise rather than oral training. Evaluation, saving and anything else that reads the variant therefore treats oral sessions as the wrong kind. Non-input training should be recorded as oral, matching how units without a stored variant are treated.

In CalcVP's training-type switch, the case that sets meExactTrainType from mTrainOpt.InputOn picks Train_Written when input is on and Train_Fill otherwise. Elsewhere, loading a unit whose train type is Train now derives the variant Train_Oral rather than Basis. So a unit trained live without input gets a different variant than the same unit loaded from an older file. The non-input branch should yield Train_Oral so both paths agree. Train_Fill and Basis may be going away from nTTVariant, but I still need to check that.

I am also giving vhVscPosition a default of -1 and vbDisallowFade a default of false. The doc comment says any value other than 0 or 1 keeps the current scroll position, so -1 means "leave it". Callers that only redraw a half can then drop those arguments. The existing explicit calls keep working. A test should check that training with input off ends up as Train_Oral and with input on as Train_Written.